The on-screen keyboard's Backspace and Enter keys misbehave around line breaks, especially under Mono. Backspace right after a line break deletes only one character of a Windows-style "\r\n", which leaves a stray "\r" instead of joining the two lines. Enter at the very end of the text does nothing under Mono. In wrapped or multi-line text, Enter can split the wrong line or put the caret in the wrong place. Backspace should join lines cleanly. Enter should always split the caret's logical line and place the caret at the start of the new line, on both .NET and Mono.

The Backspace branch removes exactly one character before SelectionStart, then reassigns Text and restores the caret to l_posCurseur - 1. When the text uses "\r\n" line breaks, as Windows does, deleting just the '\n' leaves an orphan '\r'. The lines are not really joined, and the caret lands between the two halves of a break. I want Backspace to check whether the two characters before l_posCurseur are '\r' then '\n', and remove both in that case. The same count then drives the caret restore, so it moves back by one or two characters to match what was deleted. The l_posCurseur > 1 guard keeps the two-character lookback inside the string.

The Enter branch has several problems. It gets the line start from GetFirstCharIndexOfCurrentLine, which counts wrapped display lines. With word wrap, that offset does not match the logical entry in Lines, so the substring taken for the remainder can be wrong. I'll compute the start of the logical line myself as one past the last '\n' before the caret, or 0 when the caret is at the start. The line index is already derived by counting '\n' before that point, to work around Mono's 1-based GetLineFromCharIndex, so the two values stay consistent. I'll also take the remainder from l_lignesSeparees rather than re-reading textBoxExt1.Lines, so both reads use one snapshot of the lines.

Writing the result back through Lines is the other Mono problem. There Lines joins with "\n" and drops a final empty line, so Enter at the end of the text adds nothing. Building Text myself with string.Join on Environment.NewLine avoids both issues and gives the platform's line break, which matches what Lines produces on Windows. It follows that GetFirstCharIndexFromLine can't be trusted for the caret either. I'll compute the position as the sum of the lengths of the first l_indexLigne + 1 lines, each plus the newline length, which is the start of the newly inserted line. This assumes each break in the text is Environment.NewLine long. That holds once this code has rewritten the text, but text that arrives with mixed breaks probably still needs a look.

For an empty text box, Lines can be empty, and indexing l_lignesSeparees[l_indexLigne] would throw. I'll seed the list with a single empty string in that case. The existing special case, where the caret is at 0 and the first line is empty, and the insertion of the remainder after the current line are unchanged. Only the line splitting before them and the write-back after them change. Both branches still copy the text to m_textBox, focus the box, clear SelectionLength and scroll to the caret.

Tests should cover the following. Backspace right after a "\r\n" removes both characters, joins the lines, and leaves the caret at the join point. Backspace after an ordinary character removes just that one. Enter at the end of non-empty text adds a new empty line and puts the caret on it. Enter in an empty box works without throwing. Enter in the middle of a wrapped logical line splits at the caret, with the caret at the start of the remainder.